The test's check of the number grid reads the labels in child order. So it confirms only the order in the hierarchy, not what a player sees. The shuffle is meant to put the numbers in order on screen and back. The test should read the nine numbers as they appear, left to right, counting only labels that are actually on the screen.

Today Numbers() joins the text of every UILabel under the "grid" UIGrid in GetComponentsInChildren order. That order is the order of the transforms in the hierarchy. If the shuffle reorders children but the grid never repositions them, or places a label off screen, the assertion still passes. The test is checking bookkeeping rather than what is shown.

I project each label's position through UICamera.mainCamera.WorldToScreenPoint. I keep only labels whose x lies between 0 and Screen.width inclusive, sort them by x, and join their texts. Sorting by sibling index would repeat the same blind spot.

For this to mean anything, the scene setup must lay the grid out visibly. The setup now gives the grid a cellWidth of 100, a centre pivot and a local position of (0, 300, 0), so all nine numbers sit in a row above the plot. If any label falls beyond the screen's left or right edge, the string comes up short and the comparison fails. That is the behaviour I want the test to pin down.